The installer round-trip check exists twice: once in the older-service test class for OverSslClient and once in the current-service class for OverSsl. The two copies are nearly identical but have already drifted, since only one carries the comment about Commit. The check should live in one place and cover both services, so a fix to the scenario reaches both.

Today this file holds a Fact, Installer_RegistersAndStartsThenStopsAndUnregisters, that builds a Fenrotec.OverSslClient.Installer. It registers it as "OverSslClient.exe" and checks that the registration file holds typeof(OlderService).Assembly.Location. It then runs Commit, Uninstall, Install and Rollback, waiting for the faked process to exit and the file to disappear. The other test file has the same body for Fenrotec.OverSsl.Installer. I am moving the scenario into one Theory in the shared class, renamed from ServiceStartTests to BothServicesTests. It takes the installer type and the exe name as data and creates the installer with Activator.CreateInstance. It checks type.Assembly.Location, which is probably the same assembly as the OlderService check, but I should confirm.

Both installers must be cast to one base type. That probably needs the extern alias InstallBase in the new home, but I still need to confirm how the project references the install assembly. Here I delete the Fact and the System.Collections using, since nothing else in this file appears to need Hashtable. The Theory has to keep every assertion for both rows.